The play tests include a check of the damage overlay and heartbeat behaviour after hits, and the aircraft test checks drone slow-motion waypoint behaviour. These scenarios should no longer be covered by the suite. The suite should keep exercising bullets, body-part damage and drone destruction as before.

Right now AHitFlashesTheOverlayAndALowOneStartsTheHeartbeat opens "boat map night" and adds an AudioSource to MainPlayer. It calls playerhealth.ApplyDamage(85) and expects the heartbeat to be playing. It then lands a second hit of 5 after a 1 s wait and asserts on Damageimg.enabled at two later points, relying on a 1.5 s flash window. The test is tied to exact timings and to an AudioSource the test adds itself. The drone test in AircraftTests has a similar timed segment: it toggles PlayerPrefs "slow_motion_running" and expects the drone's x to land in a range after 3 s.

I'm dropping both pieces instead of loosening the waits or widening the ranges. Each assertion pins a timing rather than an outcome the rest of the suite depends on. The drone test still checks its first position range, that Board_sc.health falls below 100, and that shooting the body deactivates the drone, so that coverage stays. ABulletOnABodyPartDamagesItsEnemy in this file is untouched.